The Scan window in the network popup does nothing when Start is pressed, so every display has to be added by hand. The manual Add also ignores the port field and always uses the timeout alone. Start should scan the given address range and add every display that answers, just as Add does, skipping MACs already present. Both paths should honour the entered port.

The network Add handler builds a DeviceProperty from the IP and timeout but never sets NetworkProperty.Port, so the port spinner has no effect. After its checks, the handler puts the device into List_AddDevice: it numbers it from the current item count and gives it a GUID-based ID. CheckMacAddress is a private instance method. I read Spin_Port with Int32.Parse, the same way as the timeout. Empty or non-numeric text then throws before any driver call.

The scan window needs the same duplicate check and registration. I move the registration tail into a public static RegisterDevice and make CheckMacAddress public static. That way numbering and ID creation stay in one place rather than being copied into ScanNetworkDevice. Making them static means I must check that m_ParentWndHandle, and whatever CheckMacAddress reads, are static too. Saved device lists also have to store the port, and lists saved before this change have no port element to read. Tests should pin that a display's reply reaches the caller through the network plug-in. They should also pin that a closed port leaves the caller waiting out its timeout with no ack.